Several view-model helpers have names that misdescribe what they do. The one that waits for the device update task sounds like it buffers privilege updates. The one that refreshes the token sounds like a boolean check. A parameter is misspelled "formDeviceSelected". Rename them so callers can read the intent.

The helper BufferAllDevicePrivilegeUpdateAsync is documented as waiting until the device-render update task completes. Its body polls at a fixed step until that task finishes or the device shows as offline. The name suggests it buffers privilege updates, which it doesn't. It is awaited in this file after Init runs, before a workflow's PressedAction runs, and before the select-device dialog opens. A sibling view model awaits it before RunSelectedButton. I'm renaming it WaitForDeviceUpdateAsync and updating every call site. Behaviour stays identical, so no logic changes here.

The same pass covers IsTokenExpiredAsync, which returns nothing and refreshes only when the token has expired. It becomes RefreshTokenIfExpiredAsync, and UpdateTokenAsync is updated to match. The misspelled formDeviceSelected parameter in RunSubscriptionSetupService and RunBplusSetupService becomes fromDeviceSelected. These are private renames, so nothing public breaks. The build is the real check, and I'll grep for leftover old names, including any reflection or string references.